Using DxfReader in any way makes StringLookup resolve every header variable name at once, because the type sets up its shared header table as soon as it is first touched. DxfReader.Read needs to reach its licence check before any of those names is looked up. Header names, and the common group values Read names, should be resolved only when they are first needed. Reading behaviour should not otherwise change.

Right now the static constructor of DxfReader builds groupCodeActions. It binds each handler to the single HeaderFieldSetters.Instance and adds each entry under the name it gets from global::StringLookup.GetString(nameId). The runtime runs that constructor before DxfReader is first used, so every lookup happens before Read's own code runs. CommonGroupValues has a similar problem. It has no explicit static constructor, so its StringLookup-backed fields can be set up as soon as a method that names them is compiled, and Read names them after its check.

I want the table in a private nested static class, HeaderVariables, with an explicit static constructor. That makes initialization precise, so it runs on the first access to its field and not earlier. The outer groupCodeActions field becomes a read-only property that forwards to HeaderVariables.groupCodeActions, so existing callers stay as they are. I could rework the construction into a Lazy or build it inside Read, but moving the body whole and keeping its indentation keeps the churn small. CommonGroupValues only needs an empty explicit static constructor to get the same timing. A duplicate name still surfaces as a TypeInitializationException, now from HeaderVariables on the first header lookup, and it still leaves the table unusable for the process. Tests should check that no name lookup happens before Read's check, that headers still fill in correctly, and that a duplicate still fails.